The generic data-method flags carry many names that only make sense for one caller: BM/BC/BD, LA/LD/LB, WA/WC/WQ and UseDefaultAA here, with Min/Max, InFlow/Outflow, Negative/Positive and others elsewhere. Several of them label the same bit positions under different names. This makes the flag set hard to read and hard to reason about. I want the code that decodes stored settings into a data method to state each choice through the per-group method values, so that the generic flag set no longer needs these aliases. The resulting method values must stay exactly the same.

The decoder reads three pairs of booleans and one single flag and ORs a method into ReturnValue. In the first pair, BelowMDL and BelowMCL together give BM, BelowMCL alone gives BC, and BelowMDL alone gives BD. In the second pair, both bits give LA, BelowLimit alone gives LD, and BelowDischargeMinimum alone gives LB. In the third pair, AboveMinimumWQ and AboveMCL give WA, WC and WQ in the same pattern. UseDefaultAA adds its own flag, and otherwise GenericMethod.AA is added. When neither bit of a pair is set, the result is None.

The trouble is that these letter codes exist only as aliases inside GenericMethod. Callers in other places do the same thing with their own names, such as Min/Max/MinMax, InFlow/Outflow and Negative/Positive. The per-group enums LTMethod, GTMethod, NDMethod and AAMethod already describe what each position means. I am mapping the pairs as follows. The less-than group takes Value for both bits, Half for MCL only and Zero for MDL only. The greater-than group takes Value, Twice for BelowLimit only and Zero for BelowDischargeMinimum only. The ND group takes Value, Half and Zero. UseDefaultAA becomes AAMethod.Zero. Each one is cast into GenericMethod so that ReturnValue keeps its type. I prefer this to keeping the aliases and only renaming them, because one meaning per bit is the point of the work.

The cast only works if each group enum's values sit at the same bits its GenericMethod mask covers. I still need to confirm this for all four enums, because a wrong shift would quietly move a method into another group. The None branches and the AA fallback stay as they are. The comments about 0x08 giving LD and 0x04 giving LB still use the old letter names and probably need rewording. The other decoders that build DataMethod have to move to the same group values at the same time, or removing the aliases will break them. The other changes that travel with this one, such as the default arguments on the TypedDataArray constructor, need their own look.

A test should run every combination of the seven input bits and check that the numeric ReturnValue matches the earlier value. It should cover the asymmetric greater-than pair in particular, and also the case where UseDefaultAA is off.